Every test launch of FormMain runs on its own UI thread, but under Mono only the first launch in the process gets a Windows Forms synchronization context. Later launches are left without a usable one, so their async continuations do not return to their own form's thread. Each launch should marshal back to its own window.

The test harness starts each FormMain on a dedicated thread. It builds the form, reads the initial radio button state, and then calls Application.Run. Under Mono, WindowsFormsSynchronizationContext is only really served to the first UI thread in the process. Later runs probably end up with a context that posts somewhere else, or with none at all. Then awaits inside FormMain resume on the wrong thread, or never resume, and tests that launch the form more than once get flaky. I can't fix Mono, so I'll stop it auto-installing by setting WindowsFormsSynchronizationContext.AutoInstall to false before the form exists. After the form is created, I'll install my own minimal context bound to that form.

The context posts through BeginInvoke and sends through Invoke on the form. Both need a window handle, so I force creation by reading Handle in the constructor, before any await can happen. CreateCopy returns the same instance, because it carries no per-copy state. Setting the context must happen after the form is constructed and before Application.Run. I should still check whether Application.Run reinstalls a context despite AutoInstall being off. A test should launch the form twice in one process and check that continuations run on each form's own thread.